Several facade methods in the report generator store the result of a proxy call in a local variable named `l` and then return it on the next line. Other facades and cache helpers do the same. This adds noise, and `l` reads like the digit 1. The methods should return the proxy result directly, with no change in behaviour.

In `ReportGeneratorFacade`, `getCostCenterGroups` and the private `getColumns` each call `GetProxy()`, assign the result to `var l`, and return `l`. The variable is never touched between assignment and return, so it does no work. The public `getColumns` overload already uses an expression-bodied forward into the private one. The same pattern occurs in `ReportFacade`, `QuestionaireCreatorFacade` and two cache helper methods, so I am tidying all of them together to keep the style consistent.

The fix is to return the call expression directly. In `getColumns` the object initializer for `getColumnsQuery` stays exactly as it is, with the same fields. I am not switching these to expression-bodied members. The plain `return` keeps the diff small and leaves the existing comments in the sibling files where they are. Nothing changes semantically: null results and exceptions pass through unchanged, and the return types are the same. Existing callers and any tests of these facades should behave identically, so no new test is needed.